The Numerics helpers in DALRETIX.Common still rely on the old sampling utilities. Now that time samples come from the MelraLin types and data units are plain strings, this file no longer fits the rest of the code. It should build against the new types and behave as before: peak detection and Savitzky–Golay smoothing must give the same results, and they need to be testable.

Today the file imports TelnoRen.Utilities.Sampling. The spin-kick peak check compares peakTop.Element with localMax.Element by reference, and the smoothing overload that returns a DataVector stores the first sample's unit as an SIUnitTypes. With the sampling namespace replaced by MelraLin.Utils.Types, the samples no longer have an Element wrapper, so I compare the sample objects themselves with ReferenceEquals. That keeps the rule that the peak top must be the very sample that is the local maximum, not merely an equal value. I still need to confirm that TimeSample is a reference type, because boxing would make this check always false. The unit taken from source.Get(0) is now a string, so the local variable becomes a string. The smoothed DataInfo values keep using the first element's unit, as the comment says. The new import probably brings its own Point and TimeInterval, so I alias both to System.Windows.Point and TelnoRen.Common.TimeInterval so that existing uses resolve as before.

Tests should fix the smoothing results: the Gaussian-integer weights, raw edge samples, unchanged timestamps, too-short input and the refusal of an even filter width. They should also cover peak detection. The WPF Point overload forces the tests to call the methods through reflection. Other callers of these methods probably need to move to the new types too.